When a gate loads, its neighbouring gates are never queued. Entering the first gate of an entry should also queue the gates around it once that gate's own setup is finished. The loading percentage should show this step, so that moving on into adjacent gates works as the player expects.

Today LoadGate runs in stages, yielding for 0.02 seconds between them so the loading screen can redraw. After CreateGateObj it releases the asset bundles through RENNETIXResource.UnLoadAllAssetBundle, then moves bfb straight from 5 to 8. Nothing in that sequence starts loading the surrounding gates. I will add a stage at that point: set bfb to 6, yield for 0.02 seconds like the other stages, call LoadAroundGate, then carry on to 8. I will also update the summary comment, which still says the value jumps from 5 to 8.

The call belongs after object creation and after the bundle unload, so the gate's own objects already exist when the neighbours are queued. The comment should say this is for the first gate of an entry, queued after its own InitGate. I still need to check that LoadAroundGate enforces that first-gate condition itself, probably through LMapStatus flags like IsFirstGateLoad or IsGameFirstOpened, so later gates don't queue again. The test helpers that build a gate scene reset those statics, so a test should enter a fresh gate and check that neighbours are queued exactly once and that bfb passes through 6.